When the sensor's IO configuration is read in one bulk reply, the input-use and IO2-use values are stored in fields named digitalinput and digitalio2. Those names no longer match the fields the rest of the Sensor class uses for these settings. The parsed values should land where the class actually reads them.

Inside the try block, the bulk parse converts OKconfigs[3] and [4] to the low and high moisture outputs. It then converts OKconfigs[5] and [6] with Convert.ToInt32 into digitalinput and digitalio2. If parsing throws, the catch path ends up in ReadIOConfiguration. Either way, ReadIO2Use runs afterwards. Sensor is being reorganised into partial class files, and the input and IO2 settings are probably held as inputuse and io2use now. That needs confirming across the other parts. If so, the old names either fail to compile or leave the values in fields nothing reads. I will assign straight to inputuse and io2use rather than keep the old fields as aliases, because aliases would mean two copies of the same state that can drift apart.

The existing comment says ReadIO2Use overwrites the value taken from OKconfigs[6]. I am not changing that behaviour; I only update the comment to name io2use. I still need to search for any remaining references to digitalinput or digitalio2 elsewhere. A test should feed a well-formed bulk reply and check that the input-use setting equals the value at index 5. It should also check that the IO2 setting matches what ReadIO2Use returns. A malformed reply should take the ReadIOConfiguration path.